When a user signs in to a server data source whose account has a second factor set up (Duo, email, or another supported kind), the sign-in does not ask for it. The server answers that a second factor is required, and the client simply stops there without prompting. These users cannot open the data source at all. The client should ask for the code or approval that matches the kind configured on the user's record and send it to the server. Sign-in should complete only when the server accepts it, and a wrong or missing code should show the usual invalid-credentials message.

The sign-in stores the OAuth refresh token and builds LoginInfo through LoginResponseTreatment. The refresh token is then saved only when the result is ServerLoginResult.Success. A result of TwoFactorRequired or TwoFactorEmailRequired is left unhandled: it falls through, offline state is set, and that result is returned to the caller, so the user is never prompted. I need to detect those two results right after LoginResponseTreatment and run a second-factor step. That step should hand back a fresh LoginInfo, so the existing Success check decides whether the token is kept.

For the step itself I'll reuse the existing two-factor descriptors instead of writing a new dialog. I walk TwoFactorService.Descriptors, fetch the user's entity for each kind with GetBaseUserTwoFactorEntity, take the first one found, and resolve its descriptor with TwoFactorService.Find. Each descriptor then runs in server mode and shows its own UI. Azure MFA needs Initialize with the account name. Email needs the user ID instead of the account name. CanConfigureLater is turned off so the user can't skip. Some descriptors set ValidationCode themselves; when one doesn't, I ask for a passcode with a text field dialog. Client.ValidateTwoFactor makes the decision, and only on acceptance do I call LoginResponseTreatment again to get the updated login state.

Edge cases: if no entity or descriptor is found, I return the original info unchanged rather than guess. If the user cancels the descriptor's dialog or the server rejects the code, I show InvalidUserNameOrPasswordPleaseVerifyYourCredentials and return the non-success info, so no refresh token is saved. Tests should sign in as users with Duo and with email configured and check that a valid code reaches Success. They should also check that a wrong code is refused with that message and the data source stays signed out.